The strategy layer's city-count arithmetic is cluttered with explicit float casts on city counts and budgets, in places where the other operand is already a float. The casts make the ratio and budget expressions (besieged-city ratio, population per city, forge slots, specialization budget and counts) harder to read and review. I want these expressions simplified so that the intent is clearer, while every computed ratio, threshold comparison and slot count gives exactly the same result as today. No behaviour change is wanted, in particular no switch from fractional to whole-number division.

Several expressions in AILayer_Strategy cast `departmentOfTheInterior.Cities.Count` or `specializationBudget` to float. In most of them the cast does nothing. `population` comes from `GetPropertyValue` and is assigned to a float, so `population / Cities.Count - Cities.Count` is already float arithmetic. `MaximalSpecializationPercentage` is multiplied by the count, and the per-specialization `MaximalSpecializationPercentage` is multiplied by `specializationBudget`, so C# promotes the int operand in both the `remainingForgeSlots` and `specializationCount` calculations. `Mathf.CeilToInt` then receives the same value as before. These casts can go without any change in results.

The mature-city check is different. `MatureCityCount` is probably an integer count, so I drop only the cast on the numerator and keep `(float)` on the `Cities.Count` denominator. That keeps the division fractional, and the `>= limitOfMatureCity` comparison still sees a real ratio, not a truncated 0 or 1.

The besieged-city ratio is the case I have to check carefully. I drop the float cast on `Cities.Count` there, which is only correct if `strategicInfo.BesiegedCityCount` is itself a float. If it is an int, the expression becomes integer division. The ratio would then be 0 whenever fewer than all cities are besieged, and `besiegedCityRatio > limitToThreat` would silently stop firing. Before I make that edit I need to look at the declared type of `BesiegedCityCount`. If it is not a float, the cast on one side has to stay, in the same way I am handling the mature-city line. Division by zero is not something this change introduces, because each ratio keeps whatever zero-city guard already runs before it.

Nothing else in the file needs to change. Callers see the same boolean decisions and the same slot counts. A test should pin the edge values. One case is one besieged city out of three against a `limitToThreat` below 1/3, which must still return true. Others are a mature-city ratio landing exactly on `limitOfMatureCity`, and a specialization budget times a fractional percentage that must still round up through `CeilToInt`. The test should compare outputs before and after the cleanup.